The shared service model project fails to compile. Some files still declare namespaces under a FennoRel prefix instead of WorkBook. Other files import namespaces that no part of the project defines, such as WorkBook.Shared.ServiceModel.DTO.FixedPrice. The project needs to build again under one consistent WorkBook namespace.

This file imports WorkBook.Shared.ServiceModel.DTO.FixedPrice alongside the Core, FinanceAdministration, Resources and Settings namespaces. Nothing in the project declares a FixedPrice namespace, so the compiler rejects the using directive outright. That is CS0234 for a missing namespace, not a warning. The same thing happens with DTO.Settings.Oauth2 in the mail settings requests. I'm commenting the directive out and leaving a note that no part holds the namespace. I'm not deleting it silently, because whoever reintroduces FixedPrice types should see where they were expected.

If this file actually uses FixedPrice types, the build will now fail on those type names instead. That still needs a look. The fix elsewhere is to rename the stray FennoRel namespaces to WorkBook and to add the usings that the renamed types now need. A clean build is the real test: no unresolved namespaces and no leftover FennoRel declarations.